In the clustered caches page, the AggregateException handler walks to the innermost exception in a one-letter variable named x. A reader has to trace the loop to learn what x holds. The variable should get a descriptive name so the handler reads plainly. Behavior must not change.

The catch block for AggregateException declares an Exception called x. It runs an empty-bodied for loop that follows InnerException until it reaches the last link. It then returns a JsonResult whose message is x.Message, so the client sees the root cause rather than wrapper text such as "One or more errors occurred.". The logic is sound, but the name x says nothing about the variable's role. The comment has to explain that x ends on the last link. I'm renaming it to innermost everywhere it appears: the declaration, the loop header, the comment, and the JsonResult.

I'm leaving the loop shape as it is. It could become a while loop or use GetBaseException, but either would be a behavior question, not a rename. GetBaseException in particular has its own rules for AggregateException, so I'd want to check what it returns for nested or multiple inner exceptions before switching. Nothing outside this block refers to the local, so no other code needs to change. A test could throw an AggregateException wrapping a nested chain and check that the JSON message equals the deepest exception's message. It should also cover the case with no inner exception, where the AggregateException's own message is returned.